The skill card tooltip works out the "actual value" for health-percentage effects by reading the character's attribute at a hard-coded index 0. That makes it fragile and unclear which stat is meant. It should look up the health attribute by name so the shown number reliably reflects health.

In the loop over the m3 matches, each "~"-wrapped number is parsed into ttvMod. When a character h is present, the code formats skillcardactualvalue with ttvMod / 100f multiplied by h.GetAttribute(0).CurrentValue. The label is uielementData.health, but the index is the bare literal 0. That only works while health happens to sit first in the attribute ordering. If the ordering changes, the tooltip quietly shows a percentage of some other stat.

The fix is to pass (int)CharacterAttributeName.Health to GetAttribute, keeping the existing int-based call rather than adding an overload. I should check that Health exists in that enum and that its value matches how attributes are indexed. If it is 0, behaviour stays the same and only the intent becomes explicit. The else branch, used when h is null, and the regex replacement stay unchanged. A test should give a character known health and a "~50~" token, then check that the formatted value is half of that health.